The refund form in the ELRETRA module does not build. It refers to the refund-management right and the "apply surpluses" act through a `Ressources` qualifier that the project probably does not provide.

The form should compile against the project's shared rights and acts. Refund rights must still be checked against the same resource as before. The refund tab, the execute button and the default detail text should behave as intended: recording stays limited to users with creation rights, and only when there are rows to refund.

Today `frmRemboursement` checks access in three places using `Ressources.Droit.gr_DRCGESREMB`:
- `cmdExecuter.Enabled` requires `grdTypeAvance.Rows.Count > 0` and `TypeAcces.tacCreation` for that right.
- `ChargeTabPageRemboursement` passes the same right to `AccesTab` for the "Remboursement" tab.
- It also passes it to `cmdExecuter.AccesBoutons`.

The form then fills `txtDetail` from `rmActe.GetString(Ressources.Act.ELRETRAAppliquerExcedents)` followed by " Excédent ELRETRA". Those qualified names probably do not resolve, so the form cannot be compiled. The shared `Droit` enum already has `Remboursement`, and `Acte` already has `RemboursementExcedentELRETRA`.

I could rewrite the form to use those existing members directly. Instead I am adding `gr_DRCGESREMB` to `Droit` and `ELRETRAAppliquerExcedents` to `Acte` as aliases of those members. The form then drops the `Ressources.` prefix and refers to `Droit` and `Acte`. This keeps the form's wording and lets other ELRETRA files that use the same names resolve too. Because the aliases share the underlying values, the rights check hits the same resource.

One edge case needs a look. If `rmActe.GetString` derives its lookup key from the enum's name rather than its numeric value, an aliased member could map to either name, and the detail text might come out wrong.

A test should pin down the button state:
- Enabled with creation rights and at least one row.
- Disabled with no rows.
- Disabled with any lesser access.

It should also check that `txtDetail` starts with the act's label followed by " Excédent ELRETRA".